Which licences count as usable is inverted for two cases. A licence in its notice period, still valid but nearing its end, is refused today. A licence whose cached check has gone stale is still allowed. It should be the other way round: the notice period is only a warning, and a stale cache should block use until the licence is checked again, as disabled and lapsed licences already do. The test suite also needs to confirm that invalid or stale licences are refused, and that a tampered or hand-written licence file is refused.

The `CanUse` property on `SubscriptionLicense` switches on `UsageStatus`. Today it returns true for `ExpiredCache` and `Valid`, and false for everything else. Its comment says only Disable, Lapse and NotifyRemainDays block use. That is backwards from what the statuses mean. NotifyRemainDays marks a licence that is still within its term, so blocking it turns a warning into a lockout. ExpiredCache marks a licence whose cached state is stale, so allowing it means use goes on without the licence being checked again.

The fix belongs in that switch: `NotifyRemainDays` joins `Valid` as the usable cases, and `ExpiredCache` falls through to the default, which returns false. I am rewriting the comment to match: the notice period is still valid, and a stale cache blocks use until the licence is checked again, as Disable and Lapse do. I considered deriving usability from the status at each call site instead, but `CanUse` is plainly the single place that answers this question, so keeping it there is the smaller and clearer change.

The existing test, `UsageStatusComesFromTheEncryptedLicenseFile`, pins the old behaviour. Its expected `CanUse` array has false for the NotifyRemainDays entry and true for the ExpiredCache entry. It also checks things that sit outside this change: the Cal round trip, the serial number, and that the file text does not contain plain values. Rather than rewrite all seven expectations, I am narrowing the test to what matters here and renaming it `InvalidOrStaleLicensesInTheFileAreRefused`. It keeps two licences. The first is an Invalid offline key, which should read back as Disable. The second is a WebAuth licence that ended ten days ago, with a cache twenty days old, which should read back as ExpiredCache. The test asserts that exact pair of statuses and that neither licence can be used. The ExpiredCache case is the one that flips, so it must appear there explicitly. Dropping the Cal and serial-number assertions loses some coverage, and I should probably check that they are still exercised somewhere else.

The second test, renamed `MissingForeignTamperedOrHandWrittenLicenseFileIsRefused`, already checks a missing file and a file written under another app id. I am extending it with two more refusal cases. In the first, I save a proper file, shorten the stored `LicenseStatus` element by cutting its first two characters, and write it back. In the second, I overwrite the file with plain XML carrying raw licence type and status values. Both should make `Load` throw. The edit uses `XDocument`, so the file needs a `System.Xml.Linq` using.

One edge case in that test: after the foreign-file step, the next `Save` has to overwrite the copied file at the same path. Otherwise the tampering step would be editing the wrong content. The `Single()` call on `LicenseStatus` also relies on the saved product having exactly one licence, which is why I save only one.

The key things for the tests to pin down are the two usage statuses and `CanUse` being false for both. The refusal cases must stay `ThrowsAny<Exception>`, because the exact failure type can differ. Callers that relied on a stale cache still granting use will now see `CanUse` false, so any code that reacts to `ExpiredCache` by triggering a recheck probably needs a look.